When a thrown grenade hits the opponent, the opponent loses no health. This happens when the grenade strikes a child object of the opponent, such as a body collider tagged "Player", rather than the object that holds the player controller. A grenade that hits any part of the opponent should hurt them and then be used up. Nearby rigidbodies should also be pushed away from the blast, not pulled toward it.

In the grenade controller's collision handler, once `throwed` is cleared, the code takes the `PlayerController` with `GetComponent` on the object it collided with and calls `ApplyAbility` if that controller is not `Origin`. Player colliders sit on child objects under the controller. For those, `GetComponent` returns null, and null is not equal to `Origin`, so the code probably calls `ApplyAbility` on a null reference. The opponent never takes damage. I'll look the controller up with `GetComponentInParent` so a hit on any body part reaches the player who owns it. I'll also require `pc != null`, because a hit on something with no player should do nothing. Separately, the explosion force uses the grenade's position minus the rigidbody's position, which points toward the grenade. I'll reverse that so bodies are pushed away.

The test should match the real layout. It creates a "Player"-tagged child under the right player's controller and starts a grenade from the left player. It then sends a collision with the child's collider. It should check that health goes from 100 to 40, which matches the left card's value of 60, and that the grenade's GameObject is deactivated afterwards.